The event-raising helpers in HIDWiimote.UserModeLib are hard to read. raise_NewWiimoteDeviceInterfaceFound names its parameters value0/value1, copies the handler into two redundant temporaries, and carries a stray "End of: If" comment. Tidy it to read like ordinary C# event raising while keeping the same thread-safe behaviour.

Right now raise_NewWiimoteDeviceInterfaceFound reads NewWiimoteDeviceInterfaceFound into value2, copies that into _NewWiimoteDeviceInterfaceFoundTemp1, null-checks the copy and invokes it with value0 and value1. The second temporary adds nothing. One local copy is enough to protect against a subscriber leaving on another thread between the check and the call, and the summary above the method already describes that local-copy pattern. I'll rename the parameters to sender and e and use a single local, Handlers. I'll keep the explicit null check instead of switching to ?.Invoke, so this method stays in the same shape as raise_DeviceRemoved and raise_StatusUpdate, which I'm tidying the same way. The stray VB-style closing comment goes.

Behaviour doesn't change. Arguments pass through untouched, including a null e, and nothing happens when there are no subscribers. A test should check that a subscribed handler receives exactly the sender and interface passed in, and that raising with no subscribers doesn't throw.